In the title screen's placeholder scene, the run options dialog opens, but choosing the standard run does nothing useful: its play button is never built, or lacks the selectable button it relies on. Clicking play on the standard run option should lead to the run setup screen, as it does in the game, so tests can drive that path.

The scene builder walks a screen's fields and adds a component for each part. It recurses into game-assembly parts only while depth is below 3, and each part gets only its own component. The play button sits one level deeper, inside the standard run option inside the run options dialog, so it is probably never created. Even when built, a ProcessingSpinnerButton probably expects a GameUISelectableButton on the same object, which nothing adds. I will raise the recursion limit by one rather than remove it, so the builder does not wander through every nested game type.

For the sibling component, I will add a small table from part type to the component that must sit beside it, rather than special-casing this one class in the loop. I add and deserialize the sibling before adding the part, so it is already there if the part looks it up on creation. The test should open the dialog, click the standard option's play button through its Button, and wait until RunSetup is the top full screen and loading has finished.